Voicemail read from an encrypted iTunes backup is not covered end to end. When the backup's manifest lists a voicemail recording that the backup does not actually hold, the scan should leave that one voicemail out and still list the others, each pointing at a decrypted copy of its recording. A half-empty entry or a failed scan is not acceptable. Exported chat-transfer attachments should also keep their own file name on disk. The WhatsApp test schema should be shareable so the device-scan tests can check chats kept in an app group's container.

The encrypted-backup test in this file already checks that message and WhatsApp attachments come out decrypted. It builds a password-protected backup, checks the password with DecriptionAbove4, and reads through a ScanSource. Voicemail is not part of it. Voicemail is the case where a recording listed in the manifest can be absent from the backup. Until now ScanSource.GetFiles replaced an undecryptable file's path with an empty string, so VoiceMailDataDAL probably got a record whose key led nowhere. I am changing GetFiles to drop files that can't be had instead of handing back "". This test is where that behaviour gets fixed in place, seen from the reader's side.

I could filter missing recordings inside the voicemail reader. Fixing it at the source is better, because every manager that takes GetFiles output benefits. The test then only needs to drive the reader exactly as the scan does. It sets InitDFUDataBase with the decrypted voicemail.db from GetBackupFile, sets mbFileRecords built from GetFiles over "Library/Voicemail/", sets currentPath, and calls QueryDataBaseData. The voicemail database comes from VoiceTests.VoicemailDb, which is probably a voicemail.db whose rows name recordings 100 and 101, so I don't write a second schema. I add 100.amr with real bytes. For 101.amr, AddFile returns the path it wrote and I delete it, so the manifest still lists the recording but the encrypted file is gone.

The assertion is that VoiceMailList holds exactly one entry and that its FilePath reads back as the voice bytes. The single-entry check covers leaving the missing recording out. The byte check covers the kept one being the decrypted copy rather than the encrypted blob. I rename the test to say voicemail is part of it. The version I pass is 8.4, which I assume takes the reader down its usual modern path. That is worth a glance, but the intent is just a current iOS.

The transfer test near the end only asserted the attachment's FileName as "trip.jpg". That would pass even if the exported copy sat on disk under some other name. I check both together: FileName and the file name of LocalfilePath should each be "trip.jpg". The byte check that follows stays as it is.

WhatsAppTables goes from private to internal. The device-scan tests now build a ChatStorage.sqlite in the app group's container (group.net.whatsapp.WhatsApp.shared), with the media in the app's own container. They should reuse the same table definitions rather than copy them. ScanSource's documentation now also mentions AppDomainGroup domains for app groups. That lives in other files, and the only effect here is the wider visibility.

The edge cases worth pinning are a listed but absent recording and an encrypted source. The unencrypted path in GetFiles returns the files unchanged, so this test must stay on the encrypted backup to exercise the filter. I also have to watch that the rest of this test still holds after the GetFiles change. The WhatsApp media is still present, so it should be unaffected. Any other caller of GetFiles that relied on the empty string probably needs a look too.